When a monster skill is closed while an attack is still running, the attack is not cut off. Any stop-time the skill added to the skill controller is never released, so time can stay frozen. Closing a skill should fully clean up after it. A skill that reaches its attack-count limit should still finish its final attack normally.

Right now CloseSkill only clears m_InRun and stops the "TryAttack" coroutine. If that happens between AddStopTime and RemoveStopTime, the +1 sent to m_SkillCtl.AddStopTime is never undone, and the attack itself keeps going. I'll make CloseSkill call StopAttack. It should also give back the stop-time, but only if this skill actually holds it. A blind RemoveStopTime would push the controller's count negative. So I'll track a boolean that AddStopTime sets and RemoveStopTime clears, and check it in CloseSkill. I still need to check that StopAttack is safe to call when no attack is in progress.

This makes CloseSkill much heavier, so the attack-count path can no longer use it. When m_CurCount reaches m_Skill.AtkCount, the code is in the middle of an attack. Calling CloseSkill there would now stop that attack and drop its stop-time early. Instead I'll just set m_InRun to false so the loop winds down once the current attack ends. A test should close a skill during stop-time and check that the controller's count returns to where it was. It should also check that closing twice, or closing with no stop-time held, leaves the count unchanged, and that the last counted attack runs to completion.